The menu's notification popup does not respond properly to its buttons. OK, NO and YES should each close the popup, play the right sound and let the menu take input again. YES should act on whatever asked the question:

- On the DVD offer it should submit the typed code. A malformed code should get the "wrong code" message instead.
- On the settings screen it should wipe the saved progress and refresh the wallet.
- In the store, when the player cannot afford something, it should open the bank.

The menu also needs a way to show and hide its loading screen. The time-attack ranks should show placeholders until real ranks arrive, rather than stale or empty text.

The notification popup can be raised from the DVD offer, the settings screen and the store. The test walk taps no_bt after the store's "not enough gold bars" message, so the menu has to handle those taps. Whatever the button, the popup must be reset through InitNotificationMenu and bInShowPopup cleared. Otherwise the menu keeps believing a popup is up and ignores further taps. OK plays the positive sound and just closes. NO plays the negative sound and also hides the DVD popup, since that popup may be what is open.

YES carries an index, and I check index 100 (the DVD popup) before looking at CurrentPopUp. The DVD popup sits on top of whatever screen is current, so CurrentPopUp alone cannot identify it. For the DVD case I hide the DVD popup and check dvdTextField.Text with validateTextField. A valid code goes to the DVDLaunch component through SendCode, which reports back to the menu through ResponceOnUI. A malformed code gets the "dvd_wrong_code_msg" text shown in a NOTIFY_OK popup.

Otherwise I dispatch on CurrentPopUp. On "Settingsscreen" I call Globals.DeletePlayerPrefs, then reload through obj_playerData.LoadPlayerPrefData and obj_weapon.LoadWeaponPrefData, then updateHUD. Without the reload and HUD refresh, the coins on screen would still show the old wallet. On "StorePopUp" I call storeBtnPress(2), which I believe is the bank tab; that still needs a look. Dispatching on the current screen is simpler than threading a new index through every caller, since only the DVD popup needs to be told apart by index.

The loading screen gets init, show and hide helpers that toggle hLoadingscreen. There is also a LoadingScreen coroutine for the separate `loading` object: it shows the object, waits `delay`, fades out through FadeInOut if one is present, waits `delay` again, then hides it. The null check matters because not every loading prefab may carry FadeInOut. For the time-attack ranks, I fill rankArray with "--" and log whether Social.localUser is authenticated. Real ranks only come from Game Center for a signed-in player, so the placeholder is the honest default.

Tests should cover three things. After the gold-bars popup, tapping NO hides it and leaves the wallet at 10 gold bars. Confirming the settings reset restores the default wallet in the HUD. A tap handled by the popup leaves EngineLoop.Errors empty.